The insertion-sort inner loop in CyteNia.Aux is cluttered. Each step swaps two neighbours through a pile of numbered temporaries and then reassigns `isOrdered` and `arr` to themselves. This makes the swap hard to read and review. It should be a plain swap and decrement, with the sorting behaviour unchanged.

The loop runs while `i > 0` and `isOrdered` reports that `arr[i - 1]` and `arr[i]` are out of order. Each pass copies both elements into `local1` and `local2` and stores them back swapped through index temporaries. It then copies `isOrdered`, `arr` and `i - 1` into further locals only to assign them straight back. Those self-assignments are no-ops: neither the comparer nor the list ever changes. The only real state change is the swap and the move of `i` one step left.

I keep the two reads before the writes, so the swap is still correct. I name them `prev` and `current`, write them back crossed, and decrement `i`. The condition and the comparer stay as they are, so order and stability do not change. Tests should cover an empty or single-element list, an already ordered list, one element bubbling from the end to index 0, and equal elements that keep their relative order.